The grid's layout item type is referred to under different names in different places. This renderer reads an item's owning row, its part type and its hover and pressed state through one set of names, while the mouse, drag and painting code uses another, such as ItemType. Some other members have names that say nothing. The grid code should use one consistent, descriptive set of names for layout items, so the renderer agrees with the rest of the project and can be read and maintained. Drawing behaviour must not change at all.

The renderer reaches into LayoutItem in several places. The checkbox drawing paths read item.Owner, cast it to LayoutRowInfo and return early for an EmptyRow. They then pass item.IsHot and item.IsPressed into each CheckBoxDrawer overload: the ColorTable path, the VS2010 path, the themed path and the Office-style path. The back-brush and group-row code walks item.Owner.GridEXRow to find the GridEX and tests item.RowPart against GroupHeaderRow, GroupExpandBox and GroupIndent. The caption-width loop scans item.Owner.Items for GroupHeaderCell items at the same GroupLevel.

Elsewhere in the grid, the same item already goes by ItemType, for example in the RowSelector check in the button-visibility code. The layout code that assigns the group-header type is moving to ItemType as well. Members with unclear names such as bah, bap, baq, bbh, ban and bam are becoming ChildItems, Group, Scrollable, ColumnSet, Pressed and Hot. OuterBorders on header items becomes HeaderBorders. If this renderer keeps Owner, RowPart, IsHot and IsPressed, it will not match the class as the other callers now see it. So the work here is a mechanical rename to the agreed names: LayoutRow for the owning row, ItemType for the part type, and CheckBoxHot and CheckBoxPressed for checkbox interaction state.

The one decision that needs care is the hot and pressed flags. The obvious move would be to map IsHot and IsPressed onto the new Hot and Pressed. But those two are the header's own state. StartHeaderDragImage clears both before painting the drag image and sets Pressed back afterwards. If the checkbox glyph read them, a pressed column header would draw its checkbox as pressed, and a drag would change the checkbox look. I keep the checkbox state apart under CheckBoxHot and CheckBoxPressed, which probably carry the values IsHot and IsPressed did. I still need to confirm in LayoutItem that they are backed by the same fields and are not new, uninitialised ones.

Nothing else in the logic should move. The empty-row early return stays. The cell.Enabled lookup through LayoutRow.GridEXRow.Cells[item.Column] stays. The UseRowStyle and Outlook2003 branches, the Office2007 GroupIndent solid brush, the frozen-column width correction against HorizontalScrollPosition and the one-third height offset for Outlook2003 all stay. The null guards stay exactly as they are: the GetBackBrush guard on item and LayoutRow, and the guard before the frozen-column adjustment. The caption loop and the final GridEXRow lookup keep dereferencing LayoutRow directly, as they did with Owner.

Every other reader of these members needs the same rename: the layout builder, the painting and button-visibility code, and the mouse and drag handlers. A search for any remaining Owner, RowPart, IsHot or IsPressed uses on LayoutItem should confirm that none were missed. I also need to make sure that no unrelated type with an Owner property gets renamed by mistake.

Since behaviour should be identical, tests should check output rather than structure. Render a checkbox column in each style path, ColorTable, VS2010, themed, Office and plain, in the hot, pressed and idle states, and compare against the current drawing. Check that an EmptyRow draws no checkbox and that a disabled cell draws a disabled one. Check that pressing or dragging a column header leaves the header checkbox unpressed. For group rows, cover Outlook2003 back brushes for GroupHeaderRow and GroupExpandBox, Office2007 GroupIndent, and caption width with frozen columns and a non-zero horizontal scroll.